In UnitSelectionController, the card-building loop explicitly casts every Instantiate call on unitCard to GameObject. The cast is redundant and adds noise, and possibly a cast warning. The unit and hero card creation should read cleanly with the same behavior.

The card-building code walks the units from UnitsSettings and instantiates unitCard for each one. It inserts a hero card either before the first unit whose Price reaches heroPrice or, if none does, after the loop. All three Instantiate calls carry an explicit (GameObject) cast. That cast only matters with the non-generic Instantiate overload, which returns Object. Since unitCard is probably declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing except clutter the code and maybe trigger a redundant-cast warning.

I could switch to Instantiate<GameObject>(unitCard) explicitly, but type inference already picks the generic overload, so dropping the cast is the smallest edit. The one thing to check is the declared type of unitCard. If it were Object, removing the cast would not compile, so I'll confirm it is a GameObject field. Behavior stays the same: the same cards are created in the same order, and setup and setupHeroCard get the same arguments. The existing card layout flow is enough to verify this, and no new test is needed beyond a successful build.